In the DrawToolsWindows code that loads a layer's codes into the DtrCod1 grid, the grid display data and the list of code keys sit in single-letter locals `d` and `l`. These are hard to tell apart, and `l` looks like `1`. Give them descriptive names so the loading sequence is easy to follow, with no change in behaviour.

This method asks `listCodesManager` for two things for the given `layerkey` under "Codes". It gets a display string through GetGridDisplayData and an ArrayList of keys through GetKeyData. It passes the string to `codeTableManager.PasteData` for the DtrCod1 grid and the keys to `SetDataKeys`, then calls `LoadView`. The locals holding these are `d` and `l`, so the reader has to look back at the calls to know which is which. `l` is also easy to misread.

I will rename them to `codeGridData` and `codeKeys`, which say what each holds and match the manager calls they come from. I am leaving out wider cleanup: the calls, their order, the types and the comments all stay as they are, so this is a pure rename. Both locals are used only within these few lines, so nothing else needs editing, and no new test is needed beyond checking that the codes grid still fills as before.